The account information screen's code mixes two styles when it touches its popup panels. Some references to the nickname dialog and the rank dialog are written with an explicit `this.` prefix, and others in the same methods are not. This makes the class harder to read and review, and it doesn't match the unqualified member style used in the alliance and building shop classes being written alongside it. The wanted outcome is consistent, unqualified access to these fields throughout the class. The nickname and rank dialogs must behave exactly as they do now.

Right now AccountInformation stores the nickname popup in `myui2` and the rank popup in `myui3`. The method that opens the nickname dialog writes `this.myui2` twice: once to seed the `nicknameinput` UIInput with `Singleton<UserData>.Instance.Nickname` and once to add the `OnNameChange` delegate. A few lines later it passes plain `myui2` to `UIEventManager.RegisterClickEvent` for `changenamerandon`, `no` and `yes`. The rank dialog has the same mix. Every label and slider assignment under `bg2` goes through `this.myui3`, while the close and next-level button registrations use `myui3` directly. Both branches of the `RankInfo.GetJunGong(nextRankLevel) == 0` check are affected.

Nothing is broken. The inconsistency itself is what bothers me. A reader who sees `this.` on some uses and not others may suspect a local or a parameter that shadows the field and needs disambiguating, and then has to go looking for one. The new classes going in with this work, such as AllianceList, AllianceInfo and BuildingShop, refer to their fields without `this.`. So the goal is to drop the qualifier everywhere the class reaches `myui2` or `myui3`. That covers the character-filtering handler near line 239, which reads and rewrites the input value. It also covers `changenamecertain2_callback`, which reads the value for the empty and unchanged checks and again when it builds the argument list for the rename request.

I could instead add `this.` to every field access so the class is uniformly explicit. That would be a much larger edit, it would go against the style the surrounding code already uses, and the qualifier adds no information here. I also thought about caching the repeated `transform.Find("nicknameinput")...GetComponent<UIInput>()` lookups, or the `bg2` label lookups, in locals. That is a real readability gain, but it changes the shape of the code. Hunting for `Find` typos is a different kind of review from a pure qualifier cleanup, so I'll keep this to removing `this.` and leave any caching for separate work.

The one case where removing `this.` could change meaning is shadowing. If any of these methods declares a local or parameter named `myui2` or `myui3`, the bare name would bind to that instead of the field. The locals I can see in the affected handlers are `value`, `aj`, `j` and `arguments`, so nothing there collides. I still need to check the rank method's full body and the signatures of all the touched methods, because `curRankLevel` and `nextRankLevel` are defined somewhere above the branch I'm editing. If there is no collision, each expression resolves to the same field as before. The early `return` guards at the top of the handlers keep working as they do today.

Nothing outside this class should need to change. Only the spelling of field accesses inside instance methods changes, not the fields or anything other code could see. The prefab paths, the child names such as `bg2/nextrank`, `bg2/curluoduo` and `bg2/Progress Bar`, the `"最高等级"` and dash placeholders, and the `"%"` suffix all stay exactly as they are.

Verification is mostly that the project still compiles and that both dialogs behave as before. For the nickname popup, a test should confirm four things: the input opens with the current nickname, typing still goes through the character filter, an empty or unchanged name is rejected before any request is sent, and an edited name is still sent as the single argument. For the rank popup, it should check both branches. At the top rank the dashes and "最高等级" appear. Otherwise the next rank's name, target, bonus percentage and value appear. In both cases the current bonus and the progress bar are filled.